The instrument firmware upgrade screen can only find upgrade setups at the root of D:\. Machines whose removable drive mounts somewhere else, such as a test bench or a non-Windows host, therefore never see the JalbevioBST96UpgradeSetup files, and the upgrade cannot run there. The screen should look in the configured removable-drive location and launch from it, the same place the backup, restore and log-copy screens use. D:\ remains the default when nothing is configured.

Right now SKContinue hard-codes "D:\\" in three jobs. It checks that the drive exists, it globs "JalbevioBST96UpgradeSetup*.exe", and it strips that prefix from each result before cutting the "JalbevioBST96UpgradeSetup_" part. The event handler then rebuilds _upgradeFilePath with Path.Combine("D:\\", fileName). The constants class already has UPGRADE_PATH. It is being turned into a static readonly value that follows BACKUP_PATH, which honours the JALBEVIO_REMOVABLE_DRIVE environment variable and always ends in a directory separator. So the fix is to use UIAppConstants.UPGRADE_PATH everywhere this screen uses "D:\\". I won't add a separate lookup here. The sibling terminal-upgrade screen gets the same treatment, so both screens stay consistent.

Using the constant's Length for the Remove call only works because DriveRoot always appends a separator. Directory.GetFiles returns paths that start with exactly the string passed in, so the IndexOf match should still hold with a custom folder. If it somehow fails, index is negative and the name is left untouched. The glob pattern itself stays literal.

A test should set JALBEVIO_REMOVABLE_DRIVE to a temp folder that holds a setup file. It should then check that the list shows the bare version and that the launch path is that folder plus the full file name. It should also check that an unset variable still gives D:\.